Callers of the Atlas logger's Write method cannot log a plain message without passing an exception, and they pass the caller's line and member by the names lineNo and callerMemberName, which Write does not accept. Those calls should compile and log correctly.

Today Write takes a required Exception after the message, and names its caller details callerLine and callerMember. Callers elsewhere probably log simple messages with no exception and pass the line and member as named arguments lineNo: and callerMemberName:, so they fail to bind. I could add an overload without the exception, but next to a method full of optional parameters that risks ambiguous calls. Making exception default to null and renaming the two parameters fixes both problems. The logic stays as it is: a line counts as coming from the caller only when lineNo is above 0 and callDepthOffset is 0.

I still need to check for callers that already use callerLine: or callerMember: as named arguments, because the rename breaks them. I also need to confirm that the rest of Write copes with a null exception, falling back to the stack for the file and line. callerFile keeps its name. A test should cover three cases. Write(level, message) alone must succeed. A positive lineNo with offset 0 must be used as the line. A nonzero offset must ignore lineNo.